The game scene that the test harness builds for a new game has no creatures in it. No shark circles the raft and no seagulls come to hover over it. The entity host has nothing to spawn, so the shark and seagull AI never runs under test. The scene should carry what a new game needs so that the host spawns a shark that circles the raft below the surface and a seagull that flies in to hover over the raft. The particle pools that this AI's code plays by name also have to exist, so the creatures can run without error.

Right now the scene builder sets up the raft, the world managers, the weather, and one pooled particle system, "WaterSplash_Player", which is what other players' splashes play from. The network root has no Network_Host_Entities, and there is no shark prefab and no seagull prefab. So whatever the host normally spawns on a new game has nothing to work with. A test that loads the game scene, runs frames and looks for an AI_StateMachine_Shark or a Seagull would find neither.

I'll add a Creatures step that runs right after the raft's FollowParent and Colliders are wired up, because the seagull parent has to hang under raftFollowParent so it follows the raft. That step adds Network_Host_Entities to the network object and gives it a single shark prefab in AINetworkBehaviourPrefabs. It also sets a seagullPrefab, and puts a SeagullParent under the follow parent with its hover height, hover radius, spawn interval and a SeagullPoint prefab.

The seagull needs everything its code reaches for. That means a Network_Entity with Stat_Health, an Animator, and a kinematic Rigidbody that the disabled water float also uses. It needs dead colliders, pickup components, and the four event emitters that are looked up by name with the "eventEmitter_" prefix. It also needs its timers and intervals and the search masks.

The shark is the larger piece. On the body it needs AI_Movement with GoldenRule movement and boid settings, the WaterPointGetter, the state machine with its AnimatorController, a model renderer, and the rotation-delta animation. It also needs the network entity and behaviour, linked both ways, plus the sound emitters and the two particle controllers, woodParticles and waterSplash. Each state goes on its own child under "States" with a distinct stateIndex, and a small generic helper keeps that short. The transitions have to close into a loop. Both circulate states go to attack. The deep state returns to the surface state when it reaches its point. Dive, move-away and give-up-chase all lead to the deep state. Dead leads to decay. If I left a transition null, the machine would probably stall or throw the first time it took that path, so every referenced field gets set.

Both creatures get a carcass: a PickupChanneling with a BoxCollider that is disabled while the creature lives. Sharing one Carcass helper keeps the shark and the gull consistent. This builds up the body step by step, the way StatSlider and the other builders in this file do, and that is better than trying to load a real prefab, because the harness builds everything from components.

The single splash pool turns into a loop over every particle name the creature and combat code plays: hook and paddle splashes, blood, deflect, projectile hit, puffer fish, the vulture effects and WaterPlant. Each name gets its own pool with an initial size of 4. The one thing I'm unsure of is calling Add<PoolManager> inside the loop. That probably relies on Add returning the existing component rather than adding a duplicate, so I need to check that helper's behaviour.

The test should start a new game, set the shark to tame so the swimming player isn't a target, and run frames. It should then check for exactly one shark in its surface-circulation state, and check that the shark stays below the raft's height and within a bounded distance while reaching outward over time. It should also check for exactly one seagull, parented to raftFollowParent, hovering near the SeagullParent's hover centre.